In CameraFollowCar, the local that holds the target's forward direction is named `pos`. That reads like a position, so the offset and look-at arithmetic is easy to misread. Rename it so the follow logic reads clearly. Camera behaviour must stay exactly the same.

In the update step, CameraFollowCar stores `target.transform.forward` in a local called `pos`. It then lerps the camera toward `target.position - pos*dist + Vector3.up*1`, scaled by `camera_speed_kof*Time.deltaTime`. When `fixet_to_target` is set, the camera looks at the car. Otherwise it looks 5 units ahead, at `target.position + pos * 5`. `pos` is a direction vector, yet expressions like `target.position - pos*dist` read as if two positions were being subtracted. That is the confusion I want to remove. I'll rename it to `forward`, which is what it holds.

This is a pure rename. The math, the lerp, the branch on `fixet_to_target` and the lookahead distance all stay as they are. I'm leaving the odd spelling of `fixet_to_target` alone, because it may be serialized or set in scenes. CameraFollowChar has the same `pos` pattern and should get the same rename. No new test is needed. The check is that camera placement and aim match the current behaviour.